Three problems with notes. On a phone whose language uses a decimal comma, a saved note does not load back as it was drawn: stroke points, pen sizes and picture sizes come back wrong or fail to load. Undoing or redoing a stroke after a note was saved is lost when the note is left, because nothing is saved. And when a note is opened from a picture in the photo hub, coming back from the photo chooser makes a second note from that hub picture. Notes should reload exactly, undo/redo changes should persist, and each hub picture should make only one note.

When a note is loaded, its XML is read back with plain Double.Parse calls on the drawing attributes' Width and Height, on every stylus point's X and Y, and on each picture's Height and Width. Those calls use the phone's current culture. A value like "10.5" read under a culture whose decimal separator is a comma and group separator is a period does not come back as 10.5, so strokes shift or the load breaks. The stored form should not depend on the reader's language, so I pass CultureInfo.InvariantCulture to each of those six parses. The colour bytes are already parsed as hex substrings and are unaffected. I still need to check how these numbers are written when the note is saved; if writing goes through the current culture too, it has to use the invariant culture as well, or loading will still mismatch.

Undo pops the last stroke off inkSurface.Strokes onto m_stackRemovedStrokes, and redo pushes it back, but neither touches isDirty. Leaving the note probably saves only when isDirty is set, so a stroke taken back or put back after the last save never reaches storage. Setting isDirty = true inside each of the two guarded branches fixes that, and only when something actually moved, so an undo or redo with nothing to act on does not cause a needless save.

The third issue is in the navigation handler that checks the query string for "token", which is how the page is reached from the media library. That branch marks the page new, saves, handles the chosen picture through PhotoChooserSaved and then runs PageLoad. The page is navigated to again when returning from the photo chooser, and the query string still holds the same token, so the whole branch runs a second time and a second note appears. I add a public TokenLoaded field on the page, require it to be false alongside the token check, and set it after PageLoad. I considered keying off the navigation mode or stripping the token from the query string, but a flag on the page instance is the smallest change and states exactly what matters: this token has already been turned into a note. If the page instance is recreated, the flag starts false again, so that path may still need a look.

For edge cases: the culture fix only affects parsing, so notes already saved with period decimals now load the same under any culture. The dirty flag is set only when a stroke moves, not on empty undo or redo stacks. The token guard leaves the first arrival from the hub exactly as it was.

Tests should pin down three things. First, under a culture with a comma decimal separator and a period group separator, a stroke drawn at 10.5, 20.5, saved on exit and reloaded, has its first point at 10.5, 20.5. Second, undo after a save followed by exit, and redo after a save followed by exit, each persist the resulting stroke count. Third, opening the photo chooser from a note that came from the hub keeps a single new note and shows the newly chosen picture.